During the office tutorial step, buying the next office upgrade still deducts its gold and cash. The tutorial skips the affordability check, so the player can be charged for something they were never asked to afford. The tutorial's office upgrade should be entirely free: neither checked nor charged.

In BuyOffice, the tutorial step (TutoPrograss equal to TutorialPrograss.Office) bypasses the goods check before the early return. The code then always calls AddGoods with the negated buyGold and buyCash of NextOfficeData. After that it increments Office and sends Req_Company_Put_OfficeRank. The doc comment even calls out this mismatch. A player with too little gold can land in debt, and a player with enough still pays for a guided step. I guard the AddGoods call with the same tutorial-step condition, so the check and the charge follow one rule. I also update the summary so it says the upgrade is free.

The office increment and the rank request still run in both cases. A test should walk through the tutorial's office section, take the gold the server reports before the purchase, and assert afterward that the tutorial value, the new office id and the unchanged gold all match.